When the app goes to the background during a stage's ride up, the back key resumes the stage and its music, but nothing confirms that the sky resumes too. A sky left frozen after resuming would go unnoticed. The sky should resume as well.

The test AppPauseOpensThePauseMenuAndBackResumes sends the app to the background while the fox rides up. It then presses back and checks three things: the stage is no longer Paused, no PauseMenu object is left, and the music is playing again. The sky is paused along with the stage, probably through its own LandSkyController, and its Paused flag is never looked at after resuming. If the resume path reaches the stage and the music but misses the sky, the background would stay still while the game runs, and this test would still pass.

I'll extend this test instead of writing a new one. It already drives exactly the background-then-back sequence, so one more check after resuming is enough: find the LandSkyController in the scene and assert it is not Paused. If the sky never resumes, the assertion fails. I'll also update the comment above the test to mention the sky.